The upgrade dialog misbehaves after a failed or repeated download. When a downloaded upgrade turns out to be invalid, the user is told to retry, but the Install button stays disabled, so retrying is impossible. Reopening or reinitialising the form also stacks duplicate progress handlers on the update monitor. Closing the form leaves it subscribed to monitor events. The form should recover cleanly and detach from the monitor.

When the downloaded upgrade fails validation, the form shows the "Downloaded Upgrade is not valid. Retry operation." message and returns early. Nothing re-enables btnInstall on that path, so the user is asked to retry with no way to do it. I'll set btnInstall.Enabled back to true just before that return, which matches what the message asks for. Separately, the setup code subscribes OnUpdateDownloadProgressChanged to _monitor.UpdateDownloadProgressChanged with a plain +=. If that setup runs more than once, each run adds another handler and progress updates fire repeatedly. Unsubscribing first with -= and then subscribing is harmless when no handler is attached, and it avoids keeping a flag.

Dispose only cleans up components, so the monitor, which probably outlives the form, keeps references to it through both UpdateDownloadProgressChanged and UpdateDownloaded. Inside Dispose, when disposing is true and _monitor is non-null, I'll detach both handlers. I still need to confirm where OnUpdateDownloaded is subscribed. Tests should check that Install is enabled again after an invalid download, that a second initialisation raises progress only once, and that a disposed form stops getting monitor events.